The quick-add reminder form (FrmQuickAdd) writes most of its numbers in hexadecimal. That covers control sizes, locations, tab indexes, colours, the MaxLength of its text boxes, the font charset byte, the NumMinute maximum and the 25-minute offset used for the 11:25 reminder. A reader has to convert values like 0x1c4 or 0x3b9ac9ff by hand before they can check a layout or compare it with the designer. I want all of these literals written as plain decimal with exactly the same values. The form's look and behaviour must not change, so the code becomes easier to read and to edit in the designer.

Right now FrmQuickAdd sets almost every number in hex. Examples are FromArgb(0x33, 0x4c, 0x5f) for every button's BaseColor, Size(0x67, 0x1c) for the quick buttons, MaxLength = 0x3b9ac9ff on txtName and TxtContent, the tab indexes from 0x10 to 0x18, and the font charset (byte)0x86. The reminder code adds 11 hours to today's date and then calls AddMinutes(0x19). The comment there already has to spell out that 0x19 means 25. Some values are decimal, such as TabIndex = 20 on buttonEx7 and Point(340, 40). That mix shows the hex carries no meaning. It only makes the code harder to read.

The fix is to rewrite each literal as the decimal it already stands for, and nothing more. I check each conversion by hand. 0x3b9ac9ff is 999999999. 0x1c4 is 452, 0xe4 is 228 and 0x74 is 116. 0x17d is 381, 0x238 is 568, 0x68 is 104, 0x242 is 578 and 0x1e6 is 486. 0x133 is 307, 0x4e is 78, 0x2710 is 10000 and 0x86 is 134. The colour 0x33, 0x4c, 0x5f becomes 51, 76, 95. A single slip would move a control or change a colour without any warning, so every value has to be exact.

I also considered leaving the values alone and adding comments, or moving the shared button size and colour into fields. Comments would repeat the comment-next-to-0x19 situation across the whole file, and it would keep getting worse. Shared fields inside InitializeComponent would fight the WinForms designer, which regenerates that method and expects plain inline literals. Decimal literals are what the designer writes anyway, so this keeps the file in a form the designer can round-trip.

For the 11:25 reminder I write AddMinutes(25.0) rather than 25. AddMinutes takes a double, which matches the AddHours(11.0) call just above it. I keep the comment but drop the hex explanation, so it simply says midnight plus 11 hours plus 25 minutes is 11:25.

There are a few things to watch. The (byte)134 cast in the Font constructors must stay, because the constructor expects a byte charset. MaxLength 999999999 is still an int. The NumMinute Maximum decimal array becomes { 10000, 0, 0, 0 }, which is the same value. Other files probably have the same hex pattern, so they would need the same careful conversion. The .resx or designer layout for this form still needs a look to confirm nothing there depends on the old literals.

A test should pin down that behaviour is unchanged. A unit check on the reminder path can confirm the computed tip time is today's date at 11:25. A smoke test that builds FrmQuickAdd can compare key properties against the converted values. These include ClientSize of 578 by 486, tabControl1 at 7, 381, buttonEx3 at 452, 6, and the BaseColor components 51, 76, 95. A quick visual check in the designer should show the same layout as before.